In the custom add and remove accessors for the status event in the DorsaLor.Model code, the temporary delegate is named recordHandlerNew. That looks copied from the record handler accessors and is confusing to read and review. The local should be named consistently with the status handler it updates, with no change in behaviour.

The status event accessors use the usual lock-free pattern. Each loops, reads the current delegate into statusHandlerOld, and builds a combined or removed delegate with Delegate.Combine or Delegate.Remove. It then publishes that delegate with Interlocked.CompareExchange against this.statusHandler, and retries while statusHandlerTmp differs from statusHandlerOld. The logic is correct. The only problem is that the intermediate local is called recordHandlerNew while everything around it says statusHandler. That suggests it was pasted from the record event accessors, and it makes a reader wonder whether the wrong field is being touched.

I'll rename the local to statusHandlerNew in both the add and remove accessors. The cast to RecordHandlerDelegate stays, since that is the delegate type statusHandler holds. I'm not going to fold the accessors into a shared helper or switch to field-like events. That would be a larger change than a naming fix needs. Nothing else should reference the local. A compile plus the existing subscribe and unsubscribe behaviour is enough to confirm; no new test is needed for a rename.